The test helper that launches the program and waits for startup is declared as a function returning the main form. No test uses that return value: they all reach the form through frmMain. This misleads readers and breaks the project's naming convention, where fnc marks value-returning routines and sub marks procedures. The launcher should be a plain procedure named to match, and every test should call it that way.

Today fncStart in modProgram starts the UI thread, which invokes the DALDEVIA entry point. When blnWait is True it then calls subIdle, and it returns frmMain either way. Every call site in the test classes calls it as a statement and discards the result, either fncStart() or fncStart(False). StartTests, for example, reads the form through frmMain directly. So the return value is dead weight, and the fnc prefix tells readers there is something to capture when there isn't. I'll turn it into a Sub named subStart and keep the optional blnWait parameter with its True default, so that the launch and wait behaviour stays as it is.

Keeping the function and only renaming it would leave the unused return, so I'll drop the return as well. This is a compile-breaking rename, so every caller has to move: SendTests, SettingTests, PreviewTests, ReceiveTests and StartTests. I should search the whole project for any remaining fncStart before building. No new test is needed. The existing suite passing, including the subStart(False) startup-error cases, is the check that behaviour is unchanged.